On the steps screen, the substation and reactor tap inputs in each step row can each be hidden, and then the row closes the gap. The column headers above the rows do not move. When either tap changer is absent, the furnace tap, setpoint and balance headers sit one column to the right of their inputs, so operators read values under the wrong labels. The headers need to line up with the step inputs for every combination of substation and reactor tap changer being present or absent.

Today the two methods that toggle the substation and reactor tap only change the visibility of the actual-tap label, the display and the header label. They then push the flag into each step control in pnlSteps. The step row collapses the hidden input, but every header keeps its designer position. The result is a one-column misalignment for each hidden tap after that point. I'll keep two booleans, _isSubstChanger and _isReactorChanger, both defaulting to true, and recompute header positions from them every time either toggle runs.

I'll anchor on lblSubstationTapHeader, whose position is fixed because nothing before it collapses. From it I'll derive the reactor header's Left, adding one column only when the substation tap is shown. A column here means 76 px, which is an input plus its margins. I'll then compute where the furnace header should be and apply the same delta to it and to every header after it: customLabel23, customLabel24, the setpoint labels and the balance labels. Using a delta rather than absolute positions keeps the designer spacing between those later headers. Because the reactor Left and the shift are both recomputed from the fixed anchor, calling the method repeatedly does not drift. The 76 px must still be checked against the actual step control layout. Any header I miss from the list will stay misaligned, so the list should be compared with the step row's controls.

A test should cover all four on/off combinations and toggling back and forth. After each, the furnace header should sit exactly 0 or 76 px right of the reactor header's expected spot, and the headers should return to their designer positions when both taps are on.